Several HUD pieces (the play button, mission complete, mission goal, heart counter) each hold a Button and repeat the same wiring: subscribe on enable, unsubscribe on disable, then raise an event on click. This duplication should go. Each piece should keep its current public event names so existing listeners keep working.

PlayButtonHud owns a serialized m_button, adds an OnClicked listener in OnEnable, removes it in OnDisable, and raises PlayGameplayRequested. MissionCompleteHud, MissionGoalHud and HeartCounter do the same thing, apart from naming. I'm moving that logic into an abstract ButtonHud MonoBehaviour. It holds a protected m_button and a ClickEvent, and it takes care of subscribing and unsubscribing. PlayButtonHud keeps PlayGameplayRequested as an event with explicit add and remove accessors that forward to ClickEvent. That way callers don't change. DisableButton still reaches m_button, which has to be protected for that to work. HeartCounter exposes PlusClickEvent the same way.

The serialized field name becomes m_button for every subclass. HeartCounter used m_plusButton, so its scene builder has to set m_button instead. Prefabs and scenes probably need their references checked as well. One thing to watch: OnEnable and OnDisable are private in the base class, so no subclass can define its own without hiding them. A test should show that clicking raises the forwarded event, and that after disable it does not.